When a folder comparison runs inside the studio, the host has no way to tell that the document is busy. A long comparison shows no progress indication, and the window is never told when the work starts or finishes. The control only keeps an internal busy flag. A second problem appears when the user points the same document at a different pair of folders: the tree tries to carry over the expanded folders from the old result, which makes no sense for unrelated folders. The host should see comparison progress, and expanded state should survive only a re-compare of the same two folders.

Right now `FolderCompareControl` tracks work through a private `_isBusy` field. The comparison start sets it to true, the completion handler sets it to false, and the failure path sets it to false. Nothing outside can observe these transitions except by polling `IsBusy`. The completion handler always passes the previous `_compareResult` into `_compareResultTreeView.Fill` as the old result, so the tree reuses open-folder state from whatever was compared last, even when the source and target folders are entirely different.

For the host side, I'll make the control implement the status-provider interface the host probably already queries through the service container. I'll register the control under that type next to `ILogService`, before `DiffLogProviders.SetServiceProvider` runs, so anything resolving it during setup finds it. `InProgress` simply mirrors `_isBusy`. `Status` returns an empty string for now, because there is no meaningful text to report yet. Every place that writes `_isBusy` will go through a single `SetBusy` helper that raises `StatusChanged`. That way the start, success and failure transitions cannot drift apart. Subscribing the document view to `IsBusy` changes some other way would still need a notification, so an event on the provider is the cleaner route. On the document view side, the name-change handler should also poke the owning window's state-changed notification when a window exists; that is a separate, small edit.

For the tree state, I'll remember the folder pair that is currently displayed as a combined key of source and target joined with a "|". The old result is passed to `Fill` only when the new pair matches that key; otherwise `Fill` gets null. "|" cannot appear in a Windows path, so the key should not produce false matches. However, paths that differ only by letter case or by a trailing separator will count as different folders and lose their expansion, which I can accept.

Edge cases: the completion handler returns early for a superseded comparison, before the busy flag is cleared. That is fine, because a newer comparison is still running and will clear it. In the failure path, the non-UI-thread case posts back and returns, and only the UI-thread pass calls `SetBusy(false)`. So the end-of-work event should arrive on the UI thread there; I still need to confirm the success path runs on the UI thread as well.

Tests should check several things. `StatusChanged` fires once when a comparison starts and once when it ends. `InProgress` is true in between and false afterwards, including after a failure. Re-comparing the same pair keeps expanded folders, while switching either folder starts with a fresh tree.